Several test classes each keep their own copy of the code that reads a screenshot's pixels and counts pixels near a colour. The copies differ slightly, and the colour count in the volume engine tests reads each pixel with GetPixel, which is slow on full-size views. I want one shared, fast way for all the tests to read pixels and count colours within the usual tolerance, with the same results as today.

Right now VolumeEngineTests.Count walks the bitmap with GetPixel and counts pixels whose R, G and B are each within 6 of the target. Two other test classes each carry a private Pixels built on LockBits, and some also keep their own Count or Near. CountOnVolume has a further copy: it copies the whole buffer from Scan0 in one Marshal.Copy, which assumes the stride equals the width times four. I'll make VolumeEngineTests the single home. Pixels becomes internal, locks the bitmap as 32bpp ARGB and copies it row by row at data.Stride, so padding can never shift the rows. Count gets an overload that takes a Func<Color, bool>. The colour version passes VolumeSceneWindowTests.Near with a tolerance of 6. I still need to check that this Near(Color, Color, int) exists and compares only R, G and B, since alpha was never compared before.

Each caller then drops its private helpers. The scene tests keep only their Control wrapper around the shared Count, and Defects calls Near on Color.FromArgb(pixel) against black. Same compares through the shared Pixels. CountOnVolume now makes one pass per sample instead of one pass for all samples. That is slower but simpler, and it still disposes its shot. A test should pin that every existing count stays the same: preset high and low counts above 20, B-scan counts above 1000, and the fit-to-window count equal to the earlier one.